The tutorial gacha does not move the tutorial forward. When a player draws at the step before the tutorial draw, the step stays where it was. After that, the results list has no way to fix the drawn result as the player's pick. Today the list just closes, and the ADV that follows the gacha only plays if the step is forced by hand. The tutorial draw should advance the step on both client and server. Tapping through to the end of the results list should then commit the draw and go straight on to the post-gacha ADV. A decision with no prior draw, or at the wrong step, must be refused.

At present OnResponse_GachaPlay updates gems, items, characters, counts and step-gacha data, stores m_Results, and calls m_OnResponsePlay. It never looks at the tutorial. So a draw made at eTutorialSeq.ADVGachaPrevPlayed_NextIsGachaPlay leaves the client at that step. The server probably does advance its own tutorialStep for the draw, which leaves the two sides disagreeing. There is also no request that commits the drawn result. GachaPlayScene goes from List to End, and the tutorial never reaches GachaDecided_NextIsADVGachaAfterPlay without an outside nudge.

The draw fix is small. After a successful play response, if the current seq is the pre-play step, I call ApplyNextTutorialSeq. I check the exact step instead of advancing on any draw, because a second draw at step 3 must not push the tutorial on to 4.

For the decision I add Request_GachaDecide(Action), following the existing Request_ and OnResponse_ pairs. It stores the callback, queues a "gacha/decide" request through NetworkQueueManager, and opens the connecting icon. On success the response handler advances the seq and invokes the callback. On a failure result it shows the error window and does not advance. The server is what refuses a decide with no draw, or at a step other than 3, so the client only advances after success and stays in step with it. The request itself needs new Decide request and response types, plus entries in GachaRequest and GachaResponse.

The scene changes as well. When the player taps at the end of the List step and the seq is GachaPlayed_NextIsGachaDecide, GachaPlayScene enters a new Decide step, sends the decide request, and moves to End once the response comes back. Outside the tutorial it goes straight to End as before. The case where the scene opens at step 3 with no draw in this session, showing the latest log, should follow the same path. Separately, the tutorial quest's cleared-quest handling advances from ADVPrologueIntro2Played_NextIsQuestLogSet, and the tutorial-quest response stores its save data.

Tests should cover several cases. Deciding at step 3 with no draw fails and stays at 3. A draw at step 2 moves both client and server to 3. A second draw stays at 3. Deciding then reaches 4, and a repeat decide fails and stays at 4. In the scene, tapping to the end of the list should decide, move the server to step 4, and play ADV 1000001. Outside the tutorial, the seq should remain Finished.